The stat-budget calculation in DBCardTQ wraps values in float casts that appear to be already float, which clutters the arithmetic and may draw redundant-cast warnings. Simplify these expressions without changing any computed stat totals, since card balance depends on them.

The stat budget is computed as (int)(((float)(baseLevelIn * t_FinalLevelMult) / 100f) * 40f) + 1 and capped at 40. Each extra copy's bonus is (int)((float)(i * 2.5f) * Mathf.Min(1f, (baseLevelIn + 40f) / 100f)), raised to at least i. In the bonus, i * 2.5f is already a float, so its cast does nothing. In the total, the multipliers in the comments (0.75 and the 0.99 override) suggest t_FinalLevelMult is a float, which would make the product float already. I still need to confirm that it is not a double. If it were, dropping the cast would carry double precision through the division and could shift truncation at boundary values.

I plan to drop only the casts and keep the grouping and the (int) truncations unchanged. Reordering or simplifying the arithmetic could change how values round. A test should pin the documented cases: base 20 with 0.75 gives a total of 7, base 100 with 0.99 gives 40, and at base 20 the bonus for i = 1 is 1. It should also check that the cap at 40 still holds.